When a player enters the reel game before making any spin, there is no reel data yet, so the game gets back fewer than five reels. It should always get five reels, each filled from the game's fake strip until the first real spin. This lets the controls be used right away.

Right now `getReelSymbols(bool freespin)` only builds reels from the columns it finds in the stored data. Each column goes through `toInts`. The returned array is as long as the number of columns found. Before the first spin there are probably none, so the game gets a short or empty array where it expects one entry per reel. I could make each caller check the length. I would rather fix the contract in one place. The method should always return at least five reels. I'll add a private `REELS` constant and pad with empty arrays.

An empty column means "not spun yet", and the game should fill it from its fake strip. I still need to check that the game really treats a zero-length column that way and does not index into it. If more than five columns are stored, the padding leaves them as they are. A test should enter the game without spinning and then use the controls. The bet table, lines table, max bet and autospin tests do exactly that. The test should confirm the game reaches idle and the reels lay out normally.